Across several controllers there is small redundant noise: casts that add nothing, a stray double semicolon, and aspect-ratio checks that write the 4:3 constant in different ways. I'd like this cleaned up so the screen-ratio code reads consistently and compiler or analyzer warnings go away, with no change in behaviour.

In DressUpController the zoom target is chosen by comparing Screen.width over Screen.height against 4f / 3f, and a 0.2 tolerance picks m_TargetTransform4_3 over m_TargetTransform. Both operands are cast to float, but once the width is a float, C# promotes the height anyway. The second cast is redundant, so I drop it. The result is the same float division, and 1024x768 and 1920x1080 still land on the same targets.

The same cleanup applies in the other controllers. WorldMapController gets the same cast removal, and both it and HideAndSeekController spell the ratio as 4f / 3f instead of 1.3333334f or (float)4 / 3. KrakenController loses an extra semicolon. The casts around Instantiate and Enum.GetValues go too, and foreach still casts each element. No test is needed beyond checking that the ratio branches pick the same targets and cameras as before.